Clicking the prize-history button in the daily challenges lobby bumps the progress bar's value by 100. It looks like leftover debug code. The click should only skip the running win flow and leave the progress bar alone, so the bar shows real progress only.

Right now OnPrizeHistoryClick calls WinFlow?.Skip(SkipReason.DCPageUnloaded) and then adds 100 to ProgressBar.Value. No coins were earned, so each click pushes the bar further from the user's real progress. That increment looks like a leftover from manual testing of the bar's animation. It serves no purpose, so I am deleting the line rather than clamping it or tying it to some state. The skip stays, because leaving the page still has to stop a running win animation. While I'm in this file, I'll also rewrap the header comment that says when WinFlow starts and what clicks and unloading skip. The wording stays the same.

A test should check that a prize-history click leaves the progress bar unchanged and still skips the flow. Progress bar values are probably driven through the lobby double's ProgressBarCoinsValue and the win flow tests, but the click handler needs XAML. So the click path itself probably still needs a manual check.